Life pickups do nothing for the new player. Its HP lives on its own player script, but the item still heals the old player's HP, so the new scene's player never recovers. Life items should restore the new player's HP, still capped at 6.

Today the pickup's life branch reads and writes PlayerController.hp. It heals only when hp is below 6, adds count, and clamps back to 6. The new player keeps its own static hp in Player2Controller, and the HUD and enemy hits use that. So in the new scene the heal lands on a value nobody reads. I'll point every hp access in that branch at Player2Controller.hp and keep the same gate and clamp. The arrow branch also looks up ArrowShoot, so I'll retarget that lookup to ArrowShoot2. Arrow counts still go through ItemKeeper.hasArrows.

The ItemType enum also has to come out of this file. It probably needs to be declared once somewhere shared, so the new scripts don't end up with a duplicate definition. Whether it already is still needs a look. Any scene still using the old PlayerController would lose healing from these items, so that also needs checking.

Tests should check the clamp edges on Player2Controller.hp: 5 plus 3 gives 6, and 6 stays 6 with the item still used up.